The Facebook share button opens the share link over and over. Holding the mouse button on it opens the link every frame. With touch mode off, merely hovering does the same, and holding opens it twice per frame. Each hover or press should open the link only once.

OnMouseOver runs every frame while the cursor is over the button. The first block checks Input.GetMouseButton(0), which stays true for as long as the button is held, so every held frame opens the link. It does this whether touch is on or off. The second block runs on !touch alone, so with touch off, simple hovering opens the Facebook sharer URL every frame. When the button is also held, both blocks fire in the same frame. The cause is polling continuous state inside a per-frame callback.

I'm switching both checks to Input.GetMouseButtonDown(0), which is true only in the frame the press begins. I'm also splitting them by touch, so exactly one block can run per press. The overridestring path stays inside the touch block. The open-on-hover behaviour for touch-off belongs in OnMouseEnter so it fires once per entry. That handler still needs a look elsewhere in the file. A test should confirm that one press gives one open in each mode, and that holding or hovering gives no repeats.